The Aroon indicator currently computes nothing, because its OnBarUpdate is empty. Up and Down never get values, and AroonOscillator reads from them. Up and Down should give the usual 0–100 readings of how recently the high and low over the lookback Period were set.

Right now OnBarUpdate in Aroon has an empty body. The header comment says Up is Values[0] and Down is Values[1], so both series stay unset, and AroonOscillator, which subtracts Down from Up, has nothing real to work with. I need to scan back over the window and find how many bars ago the highest high and the lowest low occurred. Then I scale that to 100 × (n − barsSince) / n. A bar that just made the high reads 100. A bar whose high sits at the far end of the window reads 0.

Early bars need care. I cap the lookback at Math.Min(Period, CurrentBar) so indexing never runs past the first bar. I also floor the divisor n at 1, so bar 0 reads 100 instead of dividing by zero. Ties use a strict comparison, which keeps the most recent extreme. That needs the System using for Math. A test should check bar 0, a new high giving 100, and a stale high giving 0.